The static holder of cached PropertyChangedEventArgs instances, which the models raise one per property, is called `up`. That name says nothing about what it holds. Every setter that raises a change notification reads as `model.OnPropertyChanged(up.Player1Icon)` or `OnPropertyChanged(up.CountDownText)`, which is cryptic to anyone who hasn't met the class before. Please give the class a descriptive name that says it is a cache of property-changed event arguments, and update every call site to use that name. Behaviour must not change: the same notifications carry the same property names.

Today the setters in this common-control model follow one pattern. Each returns early when the value hasn't changed, assigns the backing field (player1Icon, player2Name, player3IdText, dateText, idForeground, playerCount and so on), and then calls model.OnPropertyChanged with a static field from the `up` class. The PKHeadLine model does the same for PkBombXOffset and CountDownText. `up` is an internal static class of static readonly PropertyChangedEventArgs instances, each built with its property name, such as new PropertyChangedEventArgs("CountDownText"). Caching them avoids allocating new event args on every change, and that part works.

The problem is only readability. A two-letter lowercase class name breaks the usual C# naming rules, and it gives a reader no hint about its contents. Someone reading `up.Player1Icon` could take it for a method, a namespace, or an "update" helper. The class's comment already says what it is, which means the name is the only thing out of step.

I'm choosing PropertyChangedEventArgsCache. It names the type it holds and the reason it exists. I considered dropping the cache and passing new PropertyChangedEventArgs(nameof(Player1Icon)) inline, or switching OnPropertyChanged to take a string or a CallerMemberName argument. Both would change the allocation behaviour and the signature of the OnPropertyChanged overloads used in more than one model. That is a bigger, separate change. A plain rename keeps every field and every string the same, so the notifications raised are identical.

The class sits in the global namespace and is internal, so the rename only affects code in this assembly. Nothing outside it can reference `up`. I need to update every reference. In this file that means the three icon setters, three name setters, three IdText setters, three Id setters, DateText, the three foreground setters and PlayerCount. In PKHeadLine it means PkBombXOffset and CountDownText. The compiler will catch any I miss, because the old name stops existing. I should still search the project for `up.` used as a type qualifier in case other models use it too, since other call sites probably exist. XAML and reflection don't reference the class by name as far as I can tell, but a quick search for the literal "up" as a type name is worth doing. I also need to check that nothing else in the global namespace is already called PropertyChangedEventArgsCache.

The field names in the cache don't change, and neither do the string arguments to the PropertyChangedEventArgs constructors. Bindings in views key on those strings, so they keep working untouched. The early-return guards in the setters also stay as they are, including the ordinal string comparison in CountDownText.

For testing, the behaviour worth pinning down is that each setter raises PropertyChanged exactly once with the expected PropertyName when the value changes, and not at all when the value is the same. A small test could subscribe to the model's PropertyChanged, set Player1Icon, PlayerCount, DateText and CountDownText, and assert on the received names. It could also check that the args instance is the cached one, by reference equality with the PropertyChangedEventArgsCache field, so a later change that quietly allocates per call would be noticed. A successful build is the main signal that no reference was left behind.